The on-screen action buttons in the legacy level are not wired up, and touch input does not work them. A touch that lands on the fly/sound button or the drive/jump button should press it, and lifting or cancelling the touch should stop what it was doing (hovering or accelerating) and put its icon back to the passive look. Without this, touch players cannot fly or drive.

Right now the update method of ActionButtonManager returns early when the manager is not activated, and past that point it does nothing with touches. I am adding a loop over Input.touches. It skips any fingerId at or above maxTouches, which keeps the lookup inside touchedGameObjects. On TouchPhase.Began I record, per finger, whatever CheckInputPosition returns for the touch position. On Ended or Canceled I release the recorded object and clear that slot. I key by finger rather than hit-testing again at release, because a finger can slide off the button, and the release still has to reach the button that was pressed. The release logic belongs in a helper, ReleaseButton. For button 0 it stops Hover only when flying is enabled. For button 2 it stops Accelerate only when jumping is not enabled. Each button's sprite goes back to its matching "_passive" icon. A null or unrelated object passes through both checks and changes nothing.

Outside this class, the scene builder has to create ActionButton0 and ActionButton2 on the GUI layer with their tk2d sprites. LevelSceneController must call Init and Show once the vehicle is spawned. The test should press ActionButton0 with the vehicle at rest and assert that the upward velocity becomes positive.